The scheduling models in this file reject any plan that leaves a machine period empty. Whenever there are fewer orders than machine periods, the model comes back infeasible instead of producing a schedule. In the first model the start-time check also does not compare an order's ready date with when the previous period ends, and orders can be placed in period 0, which ends at the machine's ready time. I want empty periods to be allowed, and an order to run only after it is ready. Period 0 should stay unused, so the models give real schedules for ordinary data.

Both models in this file have a delivery row per machine and period that reads sum of y times DeliveryDay minus w, bounded below by 0. With one order in the slot, this says the period's end w must not pass that order's delivery day, which is what I want. With no order in the slot, the sum is zero and the row forces w <= 0. The removed comment in the second model already says this clashes with w's lower bound, the ready-to-start day, so every machine period has to hold exactly one order. That is the infeasibility: there are usually fewer orders than periods.

To fix it, I make the empty case harmless without changing the one-order case. I take largeNumber as twice the largest DeliveryDay and shift each y coefficient to DeliveryDay - largeNumber. The row's lower bound becomes -largeNumber. With one order, the row collapses back to w <= DeliveryDay. With no order, it only caps w at largeNumber. I prefer this to other options the code suggests. Loosening w's lower bound would throw away the machine ready day, which is a real constraint. Adding a separate "period used" binary would mean new variables and linking rows, and y already gives me that signal. This relies on at most one y being 1 per machine and period; the no-overlap rows probably enforce that, and I should confirm it. In the first model I declare largeNumber as an int near the top. In the second I declare it as a double just before its loop.

One edge case I need to think about: an empty period is now capped at twice the latest delivery day. If w can legitimately grow past that, for example over a long horizon with many periods, the model would turn infeasible again. I need to check how w is built from the period index and the machine ready day. The factor of two probably gives enough slack for this data, but it is an assumption.

The first model has two more problems. Its start-time row uses coefficient 1 on each y, so a used slot only needs w(j-1) >= 1, which never compares anything with the order's ready date. I change the coefficient to orders[i].ReadyToProcess. A scheduled order then needs the previous period to end on or after its ready day, and an empty slot still gives 0 <= w(j-1). Second, period 0 ends at the machine's ready time, so nothing can sensibly run in it. I add j > 0 to the window test, so x and y stay fixed at zero there. The existing comment notes that fixing them also takes them out of the changeover rows, so I update that comment too.

The same delivery row exists in the other scheduling models, and it needs the identical shift there so they behave the same. One of those models has a changeover lower-link row that also assumes every period is full, so that row needs adjusting once empty periods are possible. I also have to check the changeover rows in this file's models for the same hidden assumption.

A test should use an instance with fewer orders than machine periods and expect a feasible solution, with each scheduled period ending by its order's delivery day. It should check that an order is never placed in a period whose predecessor ends before the order's ready day. It should also check that nothing lands in period 0. Empty periods should add no changeover cost.